The chat's Add menu has an equipment entry, but the equipment popup it opens is empty. There is nothing to choose, and no piece of gear can be shown in a message. Players should see their pieces of equipment in the popup, pick one to put "[name]" into the chat input, and send it. Others should then receive it as a clickable link that opens that piece's details.

Right now ChatEquipWindow only holds the WUIInput it was handed. It lists nothing, so picking does nothing. WUIInput.OnLSubmit sends toMessage(text), and that has no idea of equipment. MessageItem.addItem splits "KIND:TEXT" only for Link elements, and onUserHyperLinkClick is empty. My plan has several parts. The popup walks BagData's items and keeps the equips. A pick hands the uid and name to the input, and the input remembers each "[name]" against its uid. On submit, each remembered "[name]" is swapped for an Equip element, "§" plus the type number plus "uid:[name]", and text resumes after it. That can leave empty text elements, mid-message or trailing, so those get trimmed. The map is cleared only when the send succeeds.

I'm keeping the uid out of the visible text so the input reads naturally, which is why the mapping lives in the input. On display, an Equip element is split like a Link. Its click passes the uid instead of the text, and the base handler asks the chat server with CSGetEquipInfo. The test should open Add, then the equip entry. It should pick the first row and check that the input holds "[name]". After sending, it should check the stored line starts with "§1" and ends with ":[name]", and that the chat view renders an Equip label with that text.